Encoding a traceability record fails when the record has no fatten countries, because the first entry is read with no count check and an empty list throws. An empty list should instead leave its two-byte field blank and keep the layout intact, the way the cutting lists do.

Right now the encoder writes BornCountry as two big-endian bytes and then reads FattenCountries[0] directly. An empty list therefore throws, and the whole record fails to encode. The existing comment says as much and contrasts it with the cutting and breed lists further down, which apparently guard for empty input. Every field after it, starting with Slaughterhouse, is written at a fixed position that depends on offset. So the fix can't just skip the write. It has to move offset by two in either case.

I'll check Count > 0 before reading the first entry. If the list is empty, I add 2 to offset and leave those bytes untouched, which is probably zero if data is freshly allocated. I should confirm that, because a reused buffer would leave stale bytes behind. That behaviour follows what I understand the cutting lists to do, which keeps the layout consistent. Only the first fatten country is written, so a longer list still gets truncated to one entry. A test should encode a record with an empty FattenCountries and check three things: no exception is thrown, those two bytes are zero, and Slaughterhouse still appears at its usual offset.